When a Phemex futures account connects, open futures positions that already exist on the exchange never appear in the terminal's positions table. GetOpenPositionsAsync does nothing, and the initial user-data load is not started for private accounts. As a result, users see no position for a short they already hold. The terminal should show existing futures positions, with the correct sign, as soon as the account loads.

Today the Phemex GetOpenPositionsAsync body is empty, so the position part of the initial load never yields anything. The worker loop also only adds SubscribeToUserDataAsync for private sockets and never schedules Rest.GetUserDataAsync. Positions would therefore never be fetched even if the method were filled in. I'll give the private service a GetFuturePositions call, add it to the interface as well, and build it on the client's FutureApi.Account.GetPositionsAsync. It maps each entry to a PhemexPosition with a signed quantity: Sell becomes negative size. The connector then converts non-zero quantities into PositionSymbol rows with ClassCode set to the futures label and the symbol normalized through PhemexHelpers.CommonFormatSymbol. On failure it posts the translated error, or else the raw message, and returns, which matches how the other private calls report errors.

In the worker, I'll add GetUserDataAsync alongside the socket subscription so both go into the same Task.WaitAll, and update the comment to match. A failure there will also throw into the outer catch. Zero-size entries must be skipped. The test should place a market sell of 0.01 BTCUSDT, run GetUserDataAsync, and assert a single BTCUSDT position with ClassCode "Phemex (Futures)" and Balance of -0.01. That pins down both the sign and the class code.